Some local variable names in this code are misleading or look auto-numbered. One name suggests the cached products dictionary holds keys, and others carry meaningless numeric suffixes. I want clear, descriptive names so the code reads honestly and is easier to maintain. Behaviour must not change at all.

The LocalProducts getter falls back to a new Dictionary<int, int> when localProducts is null, stores that back into the field, and returns it. The local holding this value is called properKeys, but it is the whole product dictionary, not its keys. Near the weekly reminder, ClearNotification(10002) is followed by title1 and message1. Both come from I18N lookups and are passed to Notify with 604800L and 10002. The "1" suffix means nothing, because there is no second title or message. A related spot elsewhere names a MessagePack serializer serializer2, and the same kind of rename belongs there.

This is purely a rename of locals. I'm keeping the null-coalescing getter, the argument order (message before title), and the literal values as they are. It would be tempting to restructure the getter or pull out the notification constants, but that goes beyond the clarity goal and brings in risk. Since the scope is local, there are no callers to update. A build check is enough. Any existing test of the LocalProducts lazy initialization and the reminder scheduling should still pass unchanged.